The nuke strike has no end-to-end test. We need a test showing that a player with money can press the nuke button and tap a spot on the ground, that this costs the right amount, and that the blast then kills every zombie on the level, including ones far from the tap.

WeaponTests already covers the air strike: press its button, tap the ground, then check the damage and the rocket counter. The nuke works the same way, by pressing NukeStrikeBtn and tapping a spot. Its promise differs, though: it should kill every zombie on the level, not just those near the drop point. The scene setup probably needs a NukeDrag object under the GUI, next to AirStrikeDrag, for the drag-and-drop to work in the test scene. I'll check that.

The test starts with money and steps one frame so the money display settles. It spawns two zombies, one at (20,0,5) near the tap at (11,0,8) and one farther off at (0,0,11). After the press and tap, the balance should read 700, which pins down the price. After stepping 3 seconds, both zombies should have their DamageReceiver disabled, and Player.instance.kills should be 2. That proves the blast reaches the distant zombie too and that both kills are credited to the player.